The path-finding debug overlay reads its search state through opaque members: a search of type `ba`, fields `bae` and `baf`, and a `qq()` call. This makes the overlay hard to read and hard to maintain. The overlay should use descriptive names for the entity's active search, its current path node and the search's visited areas. What it draws should stay the same.

The overlay pulls two things from the component. The first is the active search, typed `ba` and read from `bae`. The second is a `PathFindingNode` read from `baf`. If a search exists, it walks the keys returned by `search.qq()`. Areas that fail the culling or frustum check are skipped. Each drawn area is coloured by node cost: a green lerp for one case, and a white-to-black lerp when the area has an entry in `qq()`. Nothing in these names says what they mean, so the overlay is hard to follow. I am renaming them to `TimeSlicedAStarSearch`, `EntitySearch`, `CurrentPath` and `VisitedSet`. I am not wrapping them behind new accessors, because the renames are enough. `VisitedSet` is a property, not a method, so both call sites lose their parentheses.

The renames have to land on the search class and the component too, and every other reader must be updated. One debug renderer currently reads `enhai.DesiredEndCell`. It should now read `CurrentPath` for its ray target, and I should confirm that the two names really mean the same node. A test should pin that the overlay colours the same areas with the same costs as before.